When a level is completed, the level-complete screen shows the "best" thrust, orbit and time figures from the wrong saved entries. These never match what the game records for that level, so players see zero or stale bests. The screen should show the bests actually saved for the level.

In Sucess, LevelCompleteManager fills BestThrust, BestOrbit and BestTime from PlayerPrefs under keys built as "CHALLENGE" + levelNo + "BESTTHRUST" / "BESTORBIT" / "BESTTIME". A comment in GameController says that controller saves best scores under LEVEL keys. The two sides disagree on the key prefix. The GetInt/GetFloat calls therefore probably fall back to their defaults, so the best values show zero for levels played normally. The fix is to read "LEVEL" + levelNo + the same suffixes. The save side stays as it is. I'm changing only the read side because the save side is the established store and other code may depend on it. The stale comment in GameController about the mismatch goes too.

The best fields are read before anything in this method writes, so they show the stored bests from before this run. I keep that ordering. A test should save LEVELnBESTTHRUST, BESTORBIT and BESTTIME values, complete level n, and check that the three best labels show those values. I still need to check whether challenge mode uses different keys on purpose.